The selection-change handler in TypePermissionMatrixItemViewController names its second loop variable typePermissionMatrixItem2, which reads awkwardly next to the first loop. Give it a clear name so the code is easier to read. Behaviour must stay exactly the same.

The handler runs two loops in turn. The first goes over _lastSelection and unsubscribes Obj_Changed from each item's Changed event. After _lastSelection.Clear(), the second loop walks listView.GetSelectedObjects().OfType<TypePermissionMatrixItem>(), subscribes Obj_Changed and adds each item back to _lastSelection. The second loop's variable is typePermissionMatrixItem2. The suffix carries no meaning. It probably exists only to avoid a clash with the first loop's typePermissionMatrixItem.

Each foreach variable is scoped to its own loop body, and the two loops are siblings, not nested. So the second loop can reuse typePermissionMatrixItem without a name conflict. I rename it there and in the two lines that use it. Subscription, unsubscription and list updates stay the same, so no other code has to change. There is no new behaviour to test. A compile plus the existing selection behaviour, where only the currently selected items raise Obj_Changed, covers it.